The in-level game scene has no way to open a level's guide. A player who is stuck in the middle of a level cannot look up how the level is meant to be played. The game scene needs a Guide button alongside the pause button. Pressing it should stop game time and show that level's screenshot at full size, with a Close button. While the guide is open, the top panel, the game panel and the tutorials should be hidden. Closing the guide should set game time running again, the same way the pause window behaves.

Right now the scene builder wires up the HUD, the game panel with its pause button and boost buttons, the UI blocker, the shadow scene and the finish panel. Nothing registers a guide window, so the game's LevelCollectorsGuidePanel has no instance in this scene and no button leads to it. The pause button already follows the pattern I want. It sets AppTimer's gameTimeScale to 0 and calls windowManager.ShowWnd("PausePanel"). The guide's own Close restores time, so the button only needs to stop time and show the window.

I'll add a builder method in the style of the finish panel's. It adds the panel through Windows.Add<LevelCollectorsGuidePanel> under the name the button shows, and gives it a CanvasScaler. It fills Screenshots with one sprite per level, from 1 to Player.MAX_LEVEL, loaded through SceneKit.Image as "level_" plus the level number. It creates a FullSizePanel holding a RawImage for InstructionImage and a UButton bound to panel.CloseButton. The panel already knows how to hide and restore the top panel, the bottom panel and the tutorials. That includes skipping the tutorials while a dialog runs, which I describe in the method's summary. So I only hand it references rather than duplicate that logic in the builder. Those references are the TopPanel found under the HUD, gamePanel, the GUI as ObjectsManager, and the tutorials object. I call the builder at the end of scene setup, after the blocker and shadow scene exist, so that every reference it needs is already built. The Guide button goes on the game panel at 800, 560, beside Pause at 940, 560.

On edge cases, the screenshot array is indexed by level, so it must be sized exactly to MAX_LEVEL. Image names are 1-based while the indices are 0-based. If a level has no screenshot asset, SceneKit.Image probably yields null, so the panel's handling of a null sprite needs a look. The "Nor for the level's guide" comment ties the Guide button to the pause button's note just above it. Both keep the blocker out of the way.

A test should pin down several things. Clicking GuideButton sets gameTimeScale to 0 and shows the screenshot for the current level. The top and game panels hide while the guide is open. Clicking LevelGuideClose brings them back and restarts game time. With a dialog running, the tutorials stay visible.